The province reward configuration class is called YII, and the weighted item entry it stores is called SII. These names say nothing about what the types hold. Anyone reading the reward-rolling or config-validation code has to open the class to learn that it holds one province's reward tables and per-rarity crafting and ascension weights. I want both types to carry descriptive names, and every place that uses them should follow. Behaviour must not change: config loading, JSON field names and reward rolls should work exactly as they do now.

YII is a sealed class that holds one province's reward settings, loaded from JSON: an Id, the AttackHeroesWithHigherHealth flag, RewardHeroes and IncreasedProbabilityItems (both lists of SII), TrainerHeroReward and TroopRewardWeights. During setup it builds two lists of four buckets, one per rarity from 1 to 4, for crafting items and ascension items. Each bucket entry is a new SII carrying the item id and a weight of ProvinceRewardWeight times increasedProbabilityWeight divided by 1000. JA and EA return the bucket at rarity minus one. SII is therefore just an id paired with a weight, and YII is a province configuration. Neither name tells a reader that.

The problem is readability. The names are spread across the map config, which has a Provinces dictionary of YII and an FA lookup returning YII. They also appear in battle config validation, which loops over provinces and their RewardHeroes, and in the PvE reward code (LC, RollBonusRewards, PickWeightedRewards), which takes lists of SII. I'll rename YII to ProvinceConfiguration and SII to ItemProbability. A per-file using alias would only hide the problem in one place. Subclassing is not possible because YII is sealed, and a parallel type would split the API. A real rename everywhere is the clean option. The neighbouring opaque types get the same treatment at the same time: RII becomes LevelConfiguration, HII becomes MapConfiguration, DZF becomes BattleConfiguration, and the hero and troop entry types get descriptive names too. That way the signatures that mix them read consistently.

I'm keeping the scope to type names. The [Json] field names (RewardHeroes, IncreasedProbabilityItems and the others) stay exactly as they are, so the JSON keys should be unaffected. I still need to check whether the serializer or any reflection-based lookup depends on the type name rather than the field name. The members I, Z, JA and EA keep their current names. Renaming them is a separate task and would grow this change. The constructors must be renamed with their classes, and the comment on the four rarity buckets stays accurate: an item with a rarity outside 1 to 4 still throws.

Everything that names SII or YII has to follow: generic arguments, foreach variable types, object initializers and method signatures, including the Func<int, List<...>> passed to RollBonusRewards. Any file not yet converted will fail to compile, which makes a missed reference easy to find. I also need to search for the old names in strings or comments.

A test should confirm that behaviour is unchanged. Load a config with a province and check that its reward heroes deserialize. Check that JA and EA for each rarity return the same ids and weights as before, with the weight still following the /1000 formula. Check that an out-of-range rarity still fails. A seeded reward roll through LC should produce the same item and character rewards it did before the rename.